The FjAttack script's dual-blade air attack ("shuangchi_kongzhonggongji2") fetches movement from the PersonAnimation_nan1 component. That component belongs to a different character, so on the Fj character the forward push during the attack does not happen. The lunge should apply to the Fj character.

Right now, while the "shuangchi_kongzhonggongji2" clip's time is above 0 and below 0.15f, FjAttack sets movez on a PersonAnimation_nan1 component to Time.deltaTime * 2.2f times the clip speed. Outside that window it sets movez to 0. The class is FjAttack, so it probably sits on the Fj character next to FjAnimation, not next to PersonAnimation_nan1. If that component is missing, GetComponent returns null and the assignment throws every frame. That looks like a leftover from copying the attack code over from the nan1 character.

The fix is to target FjAnimation instead in both branches. The window, the 2.2f factor and the speed scaling stay exactly as they are.

I still need to confirm that FjAnimation has a public movez field that it applies the same way nan1's does. I should also look elsewhere in FjAttack for other stray PersonAnimation_nan1 references. A test should check that movez on FjAnimation is non-zero inside the window and zero outside it, with no null reference errors.